The sign-up script in the Account006 tests creates a new "Rookie" account with no e-mail and no password, and lands it on the front end. Right now only this test class can use it. Other test classes also need a fresh guest account, and they should reuse this same sign-up flow instead of writing their own copy.

Today SignUp is a private const string in the Account006 tests. It chains until/click/retype steps: it waits for the login welcome state, picks New Avakin and the male_00 button, and types the username Rookie. Then it confirms, appends PlayerRun.FrontEnd, and closes the new-user reward and award-item panels. Since it is private, another test class that needs a fresh guest account would have to copy the whole script. A copy would drift whenever the onboarding screens change. The guest-token handling and the delayed popup buttons in the other files probably make new guest-account scenarios worth writing, and those would start from this script.

I make SignUp internal rather than public. Test code in the same assembly can then use it, but it does not become part of any wider surface. Moving it into a shared helper class is also possible, but that is more churn than this needs, since PlayerRun.FrontEnd already shows how these fragments get shared. The string itself stays exactly the same, so existing Account006 behaviour does not change. A test that reuses it should check that the account ends up with no Panel_AwardItem left open.